After unlocking a locked page by watching a rewarded video, the mini IAP offer fades away, but the map stays undraggable and no map-window-close event fires. The close button leaves things correct. The video path should end in the same state.

The fade in IapPopUp ends with an OnComplete callback. Today that callback restores AudioManager volume, destroys the popup and runs callBack. It does not dispatch MAP_WINDOW_CLOSE and does not set GameManager.Instance.canDrag back to true. The close button probably does both elsewhere, so the two ways out disagree. I will put the dispatch just before Destroy and the canDrag reset right after it, inside that same callback. The delay and the fade then run exactly as before. Doing it there covers every caller of the fade, not only the video path. I still need to check that the close button does not now fire MAP_WINDOW_CLOSE twice.

The test loads the locked page, sets Ads.rewardReady, taps BtnVideo and runs five seconds. It then asserts three things: the MiniIapPopup clone is gone, canDrag is true, and the event was traced. A second test pins BlockLayer timing. An immediate Remove after Show takes the layer away. A Remove with a 0.5 delay, followed by a fresh Show, must not take down the new layer. I don't know yet whether BlockLayer already passes this, so it still needs a look.